Crafting a recipe with more than one product puts the results in the wrong places. When one product already has a stack in the inventory ahead of the first empty slot, the results land in the wrong slots or get lost. Each product should go onto its own existing stack if it fits there, and otherwise into an empty slot. Multi-product recipes should then work whatever the inventory looks like.

Today `CoFCraftingButton` first builds `productSlots` by scanning the inventory. It adds every slot whose item matches any product and still has room, so one product can pick up several matching stacks. It then fills them by walking `productSlots` backwards and pairing `productSlots[i]` with `product[i]`. That pairing only works when the slot list happens to line up with the product list. If the second product's stack comes before the first empty slot, slot and product indices no longer match. A product can then be filled into a slot meant for another, or dropped because the name check fails. And if there are more collected slots than products, `product[i]` can go out of range.

I'll drop the index pairing and loop over the products instead. For each product, I take the slot that already holds that item, or failing that an empty slot, and fill or add the product's quantity. To keep this unambiguous, collection should accept at most one matching stack per product. A slot matching several products can still be added more than once, which the lookup by name tolerates. If no slot is found, the lookup returns null. I still need to confirm that the earlier capacity check guarantees a slot for every product. A test should insert a second product ahead of Planks in a recipe whose Planks stack sits in slot 0. It should then assert that Planks grows in slot 0 and the new product lands in slot 1.